Opening the process communication settings throws when the sensor's stored measurement module count lies outside the module box's range. A count of 0 is one such case, since the box's minimum is 1. The dialog should open anyway and show the nearest allowed value.

Right now the constructor sets ModuleNumericUpDown.Maximum from sensor.SercosMaxMeassurementModules. It then assigns sensor.SercosMeassurementModules straight to Value. NumericUpDown throws when Value falls outside Minimum..Maximum. The designer sets Minimum to 1, so a stored count of 0 breaks the form. So does a count above the maximum. The existing comment already warns about this but only fixes the ordering. I want to clamp the value into the box's own Minimum and Maximum with Math.Max and Math.Min rather than hardcoding 1 or a limit. That way it keeps working if the designer's bounds change. It also matches how the new Ethernet, Sercos III and CAN panels load their values. The clamping needs a using for System, and the comment should say that out-of-range values are shown clamped.

Clamping only changes what is displayed. Whether a clamped value gets written back on save depends on how this form commits, and that still needs a look. A test should open the form with counts of 0, 1, the maximum, and maximum plus one. It should check that no exception is thrown and that the box shows 1, 1, the maximum and the maximum.